The payroll engine's calculation code in the Nominas class cannot be exercised by the engine tests that run under Mono without WPF. The class holds shared state for each run: the IT concept ids and the common-illness enumeration id. Touching that state makes the runtime load the class, which fails because its interface mentions WPF types. Several lookups also compare against nullable ids inside predicates and can fail when an id has no value. Payroll runs should behave as they do today, tests should load the engine under Mono, and missing ids should count as "no match".

Today Nominas keeps two Private Shared fields: IDsNoIt, the list of concept ids for PREECOITACOM and PREPORDIRREENIT that RehacerNominaIt may prorate or remove, and IdTipoEnfermedadComun, the TIPENF.EC enumeration id. The payslip builder fills both at the start of each run, and helpers such as EsEnfermedadComun read them later. The class also implements an interface whose members are typed with WPF classes like zendaVex.VentanaProgreso. The existing comment on the typed-Object backing field says it is there so the class loads where WPF is absent, so that concern is already known.

The shared fields undo that workaround. Under Mono, giving a class static fields makes the runtime lay out the whole class, and the layout pulls in the interface and its WPF types. Those types cannot be resolved where WPF is missing, so the engine tests fail as soon as the first assignment to IDsNoIt or IdTipoEnfermedadComun runs. The fix is to move the state out of Nominas into a small Friend class with no WPF connection, EstadoCalculoNominas. It holds IDsNoIt, which starts as an empty list, and IdTipoEnfermedadComun.

I could turn the fields into instance members, but every helper here is Shared and the run sets them once before the loop, so a separate holder changes less. Inside Nominas I keep a Private Shared ReadOnly property called IDsNoIt that returns EstadoCalculoNominas.IDsNoIt. Because a property is not a field, Mono does not need the layout, and RehacerNominaIt and the other readers keep their current name. The writes at the top of the run go directly to EstadoCalculoNominas, since the property is read-only. EsEnfermedadComun reads the holder directly. The state is still process-wide, exactly as before, so concurrent runs are no more or less isolated than they are now.

Next, the nullable comparisons. Predicates such as x.IDCONCEPTOSGENERALES = cps.IDCONCEPTOGENERAL, x.IDENUMERACION = per.IDGRUPOFUNCIONARIO, the AÑO/MES filter on AMORTIZACIONESPRESTAMOS, and e.TIPOENFERMEDADESID = IdTipoEnfermedadComun produce a Boolean? in VB when either side is nullable. Turning a valueless Boolean? into the Boolean that FirstOrDefault or Where expects probably throws, or at least depends on compiler and runtime behaviour. I wrap each one in If(..., False) so a missing id simply means no match. That is the obvious intent: a person without IDGRUPOFUNCIONARIO still falls back to "A1", and a line with no concept id gets no concept. In EsEnfermedadComun, the existing IdTipoEnfermedadComun <> 0 guard stays in front.

Other files need the same treatment. The IRPF projection code has identical nullable predicates on AÑONOMINA, IDCONCEPTOGENERAL and IDSITUACIONFAMILIAR, and they get the same wrapping. The two classes that implement IVentanaProgreso declare the VentanaProgreso property as Private, and it is made Public; that probably also helps Mono resolve the interface mapping. Any other Shared fields on classes that carry WPF types still need a look.

A test should load Nominas under Mono and run a payroll calculation to the end without WPF. It should confirm that an IT absence is still treated as common illness when its type matches TIPENF.EC, and that the PREECOITACOM and PREPORDIRREENIT lines are still prorated or removed. It should also cover records with null ids: a person with no official group gets "A1", a post concept with no IDCONCEPTOGENERAL is skipped, and a loan instalment with a null AÑO or MES is ignored rather than throwing.